The replication LEDs in the object store node panel have to keep working while the node status's ReplicationActivity value is moved from a plain integer to a typed flags value. Today the panel treats it as a raw number and masks it directly, which will no longer build once the type changes. The six LEDs (high, mid, low, sync, delete, scan) should still light for exactly the same bits (1, 2, 4, 8, 16 and 32), and higher bits should still be ignored, so operators see the same replication indicators as before.

Right now the panel refresh sets each replication LED by masking objectStoreNode.Status.ReplicationActivity with an integer literal (1, 2, 4, 8, 16, 32) and comparing the result to that same literal, then picking myLedOnImg or myLedOffImg as the source. That works only while ReplicationActivity is an integer. Once it becomes an enumeration, C# won't combine an enum and a non-zero int literal with &, so these six lines stop compiling. The comment above them already documents the bit layout the LEDs depend on, and that layout must stay exactly as it is.

The smallest fix that keeps the meaning is to cast ReplicationActivity to int before masking, so each test is still "is bit N set" against the same literals. I could instead compare against named enum members or call HasFlag. But that ties this UI code to member names I would have to match one by one. HasFlag also boxes on some framework versions and behaves oddly if a member is zero or combines several bits. Casting keeps the numeric contract from the comment in one obvious spot and changes nothing about which LED maps to which bit. One thing I still need to confirm is the enum's underlying type. If it is int or narrower, the cast loses nothing. If it is wider, only bits beyond int's range would be dropped, and the panel never shows anything above 32 anyway.

Other code probably reads ReplicationActivity as a number too, for logging, comparisons or serialization, and it needs the same review. A test should set ReplicationActivity to each single bit and check that only the matching LED shows the on image. It should also try a combination such as 1|8|32, zero (all LEDs off), and a value with only a bit above 32 set (all six LEDs off).